The download and extract-all buttons each build and wire up their own background worker, and the two setups are nearly identical copies. Only the work method and the argument passed in differ. The progress reporting, the status-label updates and the error display on completion are duplicated, so any fix or tweak to how progress or errors appear has to be made twice and can drift apart. I want both buttons to go through one shared piece of background-work setup. Their visible behaviour must stay exactly as it is now: same status text, same progress bar updates, same error message on failure.

Right now bDownload_Click and bExtractAll_Click each create a BackgroundWorker and set WorkerReportsProgress. Each hooks a ProgressChanged lambda that, when UserState is non-null, writes UserState to lStatus if it is a string and then sets pbDownloading.Value from ProgressPercentage. Each also hooks a RunWorkerCompleted lambda that puts Error.Message into lStatus. The differences are small. Download attaches DownloadPatches and passes a string array of tbMinVersion.Text and tbDownloadDirectory.Text. Extract attaches ExtractAllPatches and passes tbDownloadDirectory.Text alone. That duplication is the whole problem.

I'll pull the shared setup into a private helper that takes a DoWorkEventHandler and an object argument, then call it from both click handlers. Passing the handler as a delegate fits because DownloadPatches and ExtractAllPatches already have the (object, DoWorkEventArgs) signature. The argument stays typed as object because the two callers pass different shapes, an array and a plain string. Each work method already unpacks args.Argument in its own way, so those methods need no change, though it's worth checking that they still cast to what they expect. I'm not turning the worker into a shared field. Making a fresh worker per click keeps today's behaviour, where clicking twice starts two independent runs instead of throwing because a worker is busy. bCopyBins_Click and bCheckPDB_Click run synchronously and stay as they are. I'll place the helper after them.

The ProgressChanged lambda keeps its quirk: the bar only moves when UserState is non-null. I'll carry that over unchanged so nothing behaves differently. To test this, I'd check that each button still reports status text and progress, and that an exception thrown inside either work method still shows up as its message in lStatus.